Several fields and methods in the main window have opaque names, such as text5, strOut, Add1, AddTree1 and FolderDFiles. Readers cannot tell what they hold or do. Rename them so that each name says what it is for, with no change in behaviour.

The field text5 only holds the path of the empty file that is created next to the output folder when that folder did not exist yet. strOut is not a string at all. It is the TreeNode that Add1 leaves behind after Invoke, and callers read it right after Invoke returns. Both names hide what the fields carry. The methods Add1 and AddTree1 have the same problem: one adds a folder node, possibly at the root, and the other builds a file's tree or only updates the panel text. The names I want are emptyFilePath, lastAddedNode, AddFolderNode and AddFileTree.

This is a pure rename. I only touch the names, not the logic, including the unused trnNode read, which I leave alone. Every reference has to move together. That means the delegate targets passed to Invoke and the doc comments that mention strOut. It also means the test that finds FolderDFiles by name through reflection, because a string lookup won't fail at compile time. That test should keep asserting the same node paths under the new method name, AddFolderPathNodes. Other reflective or string uses probably still need a look.